The menu navigation test spells out each arrow click, step and page check as a separate three-line block, which makes it long and easy to get wrong. The final right-arrow click before pressing play is never checked. The sequence should be easy to read and extend, and every click should confirm which help page is showing.

Right now the test clicks Right three times, then Left, then Right again, each time calling Game.ClickAt with the Arrows position and then Game.Run(Scenes.Step). After every click except the last it asserts on Game.Texts(). Each step is the same three calls, and the repetition hides a real gap. After the final Right click the test goes straight to Game.Click("play"), so it never confirms that this second forward wrap from "Game code written" lands back on "Prepare to face Zombies".

I plan to describe the walk as an array of (arrow, expected page) tuples and run one loop that clicks, steps and asserts. This makes the order of pages easy to see, and adding a step means adding one tuple. The loop also makes me write an expected page for the last click, so that click is checked as well, and the wraparound stays pinned down in both directions: Right from the last page and Left from the first. I keep the first check, the backpic check and the play/LevelRequested check as they are. Right and Left probably need to be floats for the tuple type, which is worth confirming.